The report-building code for member stability checks copies the accumulated Result string into a throwaway local, text2, and then concatenates that copy back into Result. It does this in four places, for the h_sec, s_sec, y_h_sec and y_s_sec cases, each time the x-axis buckling class line is appended. The extra variable serves no purpose and hides what each step does. The report text should come out exactly as it does now, with this step building on Result directly so the code is easier to read and maintain.

In each of the four stability sections, the method computes the stability coefficient with Member.GetAxlespressStabCo. It then appends a line stating the section's buckling class for the x axis. The index is printed as a letter by adding 97 to sec_Add.o_cla_Axi_X, so 0 shows as a. Before that append, the code does text2 = Result and passes text2 as the first element of the string.Concat object array. Since the copy happens right before the concat, text2 always holds exactly Result. The indirection adds nothing.

I'll pass Result itself as the first array element and drop the assignments. string.Concat builds its array before the assignment back to Result, so reading Result there is fine. This is the same shape as the surrounding Result += lines. I'm not rewriting these blocks as += with interpolation. Keeping the Concat call leaves the char conversion and the ordering of pieces exactly as they are, so the output cannot change.

The first site declares text2 as a local. The three later sites only reassign it. After the change, nothing should still refer to text2 in this method, or the build fails. I need to search the rest of the method for other reads or writes of text2 before deleting the declaration. If a later use exists beyond these four, I keep the declaration. The blocks sit at different nesting levels, so the declaration's scope also needs a look.

A useful test builds a report for each section type and compares the full Result string against the current output. It should include the class letter for indices 0 and up, to confirm the text is identical byte for byte.